The uninstaller and context-menu registry-tree rules currently rely on bare literals to identify a tree's own root node (the empty relative path) and the value literally named "(default)". This is easy to get wrong and easy to confuse with a key's unnamed default value. I want these meanings defined once, documented, and shared, so the policies and backends agree on them.

RegistryTreePolicy already routes everything by rule. Kind maps a rule to ContextMenu, ComComponents or Uninstaller. TryScope and Validate dispatch to UninstallerPolicy, ComComponentsPolicy or ContextMenuPolicy. What the class does not do is give a name to two special values. One is a tree's parent node, which is its own root and has relative path "". The other is the value literally called "(default)", which a parent keeps alongside its real default value. Both are probably scattered as literals through the per-rule policies and backends. That makes it unclear whether a given "(default)" means the named value or the unnamed default.

My plan is to put public constants, UninstallerParentRoot and ContextClassesChildKey, on RegistryTreePolicy with a doc comment stating that rule. Then I replace the literals everywhere they appear. I am putting them on the shared policy instead of in each per-rule policy because more than one rule uses them. The values must not change, so existing snapshots still validate. Tests should check that the root's relative path is empty. They should also check that a parent keeps only its default value plus a value named "(default)", and that the two are never merged into one.